The monthly close in SMF8100 has two faults. When an error occurs during an interactive run, it only writes a batch log and no message box appears. The monthly close also picks its closing period from the calendar month, not the business month. Rows after the closing day then land in the wrong month. Errors should be shown to users, and the period should follow the configured closing day.

The catch block around the monthly update tests `If Not gbAutoStart` before calling writeLog with LogDiv.Batch, and otherwise shows MessageShow. That is backwards. A person at the screen gets a silent log entry, and an automatic run would pop up a modal OK box that nobody can answer. I flip the condition so auto-start logs and interactive use shows the error.

Further down, sTrgEndDat comes from GetCloseDate(CInt(dDate.ToString("yyyyMM"))), which takes the calendar month of dDate. Yet nTrgBizMonth a few lines later uses GetBizMonth(sTergetDate). For dates after the closing day, for example the 25th with closing day 20, the two disagree, and the end date and the business month drift apart. I pass GetBizMonth(sTergetDate) to GetCloseDate so both follow one rule.

A test should set closing day 20 and put a t_io row on the 25th. That row must be totalled into the following month. It should also check that an interactive run ends showing only the confirmation prompt.